The suiveuse (follow-up sheet) rows come back sorted only by ARBO text, so shorter ARBO codes do not come first as intended. They should be ordered by ARBO length, with ties broken by the ARBO text, so the tree reads in the right sequence.

The method runs the SPPointeuseFicheSuiveuse stored procedure, passing the same escaped value for both parameters. It then sorts the resulting list of SPFiche_SUIVEUSE. The code chains two OrderBy calls. The second OrderBy starts a fresh primary sort on ARBO, which throws away the ordering by ARBO.Length. The intent was clearly length first, then text, so the fix is to keep OrderBy on length and make the second key a ThenBy on ARBO. Sorting on a composite key or a custom comparer would also work, but ThenBy states the intent most directly.

The null return when the read fails stays as it is. ARBO being null would still throw on Length, which is unchanged here; that probably needs a look. A test should insert ARBO values such as "10", "2" and "1A" and check that the shorter codes come first, and that codes of equal length come out in text order.